The LabelPosition enum used on checkbox form attributes is referenced under many inconsistent spellings across the codebase. In this recording config file, both checkboxes use a lowercase member. All usages should move to the agreed names so the enum stays consistent and the code builds once it is cleaned up.

The recording job config has two boolean properties, Enabled and SendMessageAfterComplete. Both are decorated with OzA_Form, with an empty Label, the caption text in After, and LabelPosition set to OzA.LabelPosition.after in lowercase. Elsewhere, the same concept is spelled Right, OnTheRight, Beginning, and NoLabel. The enum is being reduced to one set of PascalCase members: After, Before, and None. Every call site therefore has to use those names, or it will probably stop compiling once the old members are gone.

Here the intent is clear: the caption text is in After, so the label goes after the checkbox, and the change is simply to use OzA.LabelPosition.After for both properties. I leave every other attribute argument alone: Description, TabPage, GroupBox, and Order stay as they are. Other config files get the same rename. A build is the main check. Beyond that, I should confirm these two checkboxes still render with their bold captions to the right.